The test fixtures each repeat the same secure-prefs setup call and their own small helpers for building child objects and components. Every copy is slightly different. I want that shared setup to happen in one common place for all tests, so fixtures stop duplicating it and stop drifting apart.

Right now the DailyRewardTests constructor calls ZPlayerPrefs.Initialize with the placeholder password and salt. It also defines a private static Child that makes a GameObject with a RectTransform and parents it with SetParent(parent.transform), leaving worldPositionStays at its default. ShopTests, LeaderboardTests, FlowHost and PlayerScene carry their own versions of the same things. Their Make and Child helpers differ in small ways: whether there is a parent parameter, whether a RectTransform is added, and whether the world position is kept when parenting. The prefs initialization is probably moving into TestHost, so I drop it from this constructor. The Child helper becomes a one-line forward to the shared Child(Transform, name, params types) in TestHost. I keep the GameObject overload so the Slot callers need no edits.

One edge case needs a look. If the shared helper parents with worldPositionStays false, as PlayerScene's old code did, RectTransform placement changes subtly, so I need to check what the shared helper actually does. Tests should still show the reward slots under their parent, and prefs reads should not fail now that this fixture no longer initializes them itself.